TStringField is hard to work on. Its class-reference nested type and several calls it makes go by short, meaningless names, so nobody can tell what its base metaclass, factory method, BCD fraction call, short-string conversion or variant-to-string conversion actually do. It also has no single internal way to read the field's current string that tells a null field apart from an empty one. That read must work for both managed and buffer-based datasets and honour the Transliterate setting. I want the names made readable and that read path in place, so the string accessors can rely on it.

The nested class-reference type `jt` derives from `je`. Its constructor sets `FClassParent` to `je.arh`, and its factory override is called `anv`. `GetAsBCD` calls `TBcd.aix()`. `SetAsBoolean` goes through `System.bez`, and `SetVarValue` through `VariantHelper.op_Implicit`. Judging by what they do at each call site, these are the `TField` class reference, its class-ref instance, the create-instance factory, `UnshareFraction`, `ShortStringToString` and `ToString`. The BCD field code alongside already uses `UnshareFraction` by that name. So I rename to `TField.TFieldClass`, `ClassRef`, `CreateInstance` and the readable helper names. Anything else that still refers to `je`, `arh` or `anv` needs a look, because the override only compiles if the base class exposes `CreateInstance` under that name.

The real gap is reading the value. The BCD field has a `GetValue(ref V)` that returns whether the field holds data. I want the same shape here: `GetValue(ref string Value)` returns false for null and leaves `Value` untouched. Callers can then pre-set a default.

Managed datasets are the easy case. `GetData(out obj, true)` hands back an object, and `VariantHelper.ToString` turns it into the string. Otherwise the record stores a zero-terminated byte string, the way `SetAsString` writes it. I allocate `Size + 1` bytes of unmanaged memory, call `GetData(buffer, true)` and copy that many bytes out. I cut the array at the first zero byte, or keep all of it if none is found. Then I convert with `StringOf` so the encoding matches the write side.

I prefer this over `Marshal.PtrToStringAnsi`. That call would scan past the buffer if the terminator were missing, and it might not use the same byte-to-char mapping as `SetAsString`. The buffer is freed in a `finally`, so a failing `GetData` or translation does not leak it.

If `Transliterate` is set and the string is non-empty, I pass it through `DataSet.Translate(Value, ref translated, false)`. Skipping empty strings avoids a pointless call. Edge cases to keep in mind:
- A value that fills exactly `Size` characters, where the terminator is the extra byte.
- A buffer with no zero at all.
- Embedded zeros, which truncate at the first one by design.

Tests should pin down several things. A null field returns false and does not change the passed-in string. An empty but non-null value returns true with "". A string of exactly `Size` characters comes back whole. A managed dataset returns the stored object's string form. With `Transliterate` on, the translated text is returned, and with it off, the raw text. `SetAsBoolean` should still store the `BoolValues` text, and `SetVarValue` the variant's string form, after the renames.